The "unset" sentinel of the video quality enum has different names in different places: NotSet in this factory, Unknown and QualityIndexReserved elsewhere. The unset member should have one consistent name across the media client, so validation rejects the same value everywhere and the code builds against the unified enum.

In this factory, two entry points guard the same way. Each one rejects VideoQualityIndex.NotSet or any value that Enum.IsDefined does not accept, and it throws an ArgumentException before the constraint tables are indexed. The comments explain why: an unset or out-of-range value cast from an int would otherwise fail later with a KeyNotFoundException. The enum's zero/unset member is being unified as None, as is already happening with VideoLayoutProfile and MediaLayoutItemType. Once that happens, NotSet no longer exists, so both guards have to name None instead.

I am keeping the guard's shape and its message unchanged and only swapping the sentinel. Dropping the explicit check in favour of IsDefined alone would let None through, because None is a defined member. The first comment still mentions NotSet, and I should probably update it to say None. Other factories and the layout-settings constructor that compare against Unknown or QualityIndexReserved need the same rename. Tests should pin down that None and an undefined cast both throw ArgumentException with the parameter name videoQualityIndex, and that valid indices still build.